When `ToFormattedString(html: true)` runs on an assembly info that has no build-type details, the returned HTML leaves a `<strong>` tag open. Everything after it on the page then renders bold. The HTML output should always be well-formed, whether or not build-type details are present.

Right now, in HTML mode, `ToFormattedString` writes an opening `<strong>` earlier in the method. The doc comment says it is closed only when `BuildTypeDetails` is present, so that branch is the only place that emits `</strong>`, just before " Build type : ". When `BuildTypeDetails` is null the method returns with the tag still open, and callers that embed the string get broken markup. The fix I'm choosing is an `else if (html)` branch after the build-type block that appends `</strong>`. That keeps the existing placement when details exist and leaves plain-text output alone. I'll also update the doc comment so it describes the behaviour correctly.

I could restructure the method to close the tag unconditionally before the build-type section. That would mean touching the present branch, and I'd rather keep this change narrow. Tests should cover four cases: HTML with null details ends with `</strong>` and has balanced tags; HTML with details still closes once before " Build type : "; and non-HTML output is unchanged in both cases.